The achievement detail window marks each goal "reached" or "not reached" by comparing current progress against it. That can disagree with the completion level the rest of the app records for the achievement. Goal status in this window should match the recorded completion level, so users see one consistent story.

Right now the window loops over achievement.Goals and labels a goal reached whenever achievement.Progress >= goal. Elsewhere, probably in UpdateAchievements, the app keeps a CompletionLevel that counts how many goals have been reached, and the first CompletionLevel goals are the reached ones. Two independent derivations can drift apart. Examples are goals that aren't sorted ascending, progress that dropped after a goal was earned, or a level that only updates at certain times. I'd rather the window read the stored state than re-derive it, so I'm switching to an indexed loop. A goal at index i counts as reached when i < CompletionLevel.

This depends on Goals supporting Count and an indexer, and on CompletionLevel lining up with goal order. Both still need a check in the achievement class and in UpdateAchievements. Edge cases are a level of zero, where nothing is reached, and a level equal to the goal count, where everything is. A test should build an achievement whose progress disagrees with its level and assert that the label follows the level.